In the size-parsing code of ResourceParser, a local variable is misspelled as "multipler". Correct it to "multiplier" so the code reads cleanly and is easier to search. This is part of a wider cleanup of misleading or misspelled local names across the tool, and behaviour must not change.

The method turns a size string into bytes. It changes commas to dots and strips spaces. It sets a multiplier of 1024 for a "kb" suffix or 1024 × 1024 for "mb", removes the suffix, and returns the parsed double times the multiplier, cast to a nullable long. The local that holds the factor is spelled "multipler". That typo makes the code harder to search and looks careless next to the other renames in this pass, such as "DublicationsCount" becoming "DuplicationsCount".

I only rename the local at its declaration, its two assignments and its use in the return. A local name is not part of any signature, so nothing outside the method needs to change. I leave the logic alone on purpose, including truncation and the null result for unknown suffixes like "gb". The existing comments describe that behaviour. Any tests of the parser, such as "1,5 MB" giving 1572864, should pass as they are.